When a teen is lectured about curfew, the CaughtAfterCurfew buff is applied at the wrong times. It appears when the lecture happens outside curfew hours and is missing when the teen really is out during curfew. The buff should apply only when the lecture happens between the curfew start and end hours.

OnTeenLectured currently adds CaughtAfterCurfew when SimClock.IsTimeBetweenTimes(Sim.TeenBreakCurfewHour, Sim.TeenEndCurfewHour) is false. The comment above it matches that inverted logic, describing an "allowed window" between those two hours. The names point the other way: TeenBreakCurfewHour is when curfew starts and TeenEndCurfewHour is when it ends, so the span between them is curfew. The fix is to drop the negation and rewrite the comment to say the buff is added during curfew. The rest of the handler, which sends the teen back onto the home lot, runs either way and stays the same.

The window probably wraps midnight. I am relying on IsTimeBetweenTimes to handle a start hour later than the end hour; I still need to check that. The exact boundary hours follow whatever that helper does. A test should lecture a teen once inside the curfew window and expect the buff, then once at midday and expect no buff.